A database of attribute records needs to be layered over a loader. Records have to be reachable by Suid, by name and by type, and they have to support lazily loaded references. The record base class cannot support this today. A record does not know where its file sits under the loader root. There is no path built from folder and name, and the type a record is indexed under cannot be asked for directly. The comparers also rely on Suid members and an ordering that no longer fit how Suids are handled. The wanted outcome is that records carry their location, that type indexing works, and that equality and ordering stay consistent.

Today ObjectBase holds mID, which starts as Suid.kZeroSuid. It exposes ID and a serialized alias of it. The equality comparer hashes an object as obj.ID.UID XOR the hash of its type name. ObjectBaseComparer delegates to ObjectBase.Compare. Both reach into Suid details directly. Reference also initializes to kZeroSuid. I want the empty Suid to be spelled Suid.Empty everywhere so the default and fallback ID is named one way. The hash should use ID.GetHashCode() rather than UID. That way it follows whatever equality Suid defines instead of assuming a field layout.

For ordering I route Compare through AttributeDatabaseHelper.sObjectBaseComparer. Sorting and type indexing then share one comparison kept beside BuildTypeIndex, instead of a static on ObjectBase that the database code would have to agree with. I should check that this helper exists and orders nulls and mixed types the same way ObjectBase.Compare did. Otherwise existing sorted collections could shift.

The new database removes failed OnLoad records from mObjectsByType keyed by failure.Obj.AttributeType. So ObjectBase needs AttributeType, which is simply GetType(). Records also need a Directory, set by the loader when the file is read. It must be JsonIgnore on both sides so it never leaks into serialized files. Path then combines Directory and Name. A null Directory on a record built in memory, as the test helpers do, needs a look for how Path<AttributePathSystem> handles it. Tests should pin down several things. Serialization should leave Directory out of the output. AttributeType should equal the runtime type. Equal IDs of the same type should hash alike. Sorting through ObjectBaseComparer should stay stable.